The record class in WXTextureTools.Application.Record, which keeps the processed-bundle record, is hard to read and maintain. Its local variables have generic or mechanical names such as text, text2, current, current2, current3, flag and jSON_DealsFileRecord. These names say nothing about what the values hold, whether raw JSON, a decoded texture name or a "seen before" marker. Anyone changing the loading, saving, lookup or dedup logic has to trace each variable by hand. I want descriptive names throughout this file so the intent is obvious at a glance. Loading, saving, lookup and dedup must behave exactly as they do now.

The record class keeps a filesHashMap from an original bundle path to a JSON_DealsFileRecordFileInfo. In readAllRecord it reads the file at dealsFileRecordPath into a string called text, logs it, and deserializes it with JsonMapper. It then adds each entry of files to the map. In save it builds a JSON_DealsFileRecord from the map values and serializes it. Two recordFileDone overloads insert or replace an entry. A path-check method compares a stored md5 against Utils.GetMd5Str of the file's bytes. findTextInSomeBundles URL-decodes texture names and collects the paths of bundles that contain a match. loadTextList dedups textures by name across all bundles.

None of that logic is wrong. The problem is the local names. The same name, text, means raw file contents in one method and serialized output in another. In findTextInSomeBundles, text is also the parameter, and text2 sits right beside it, so the comparison "text2 == text" hides which side is decoded. In loadTextList the names current, current2 and current3 force the reader to count nesting levels to work out which is the map entry, which is the texture being considered, and which is the one already in the result list. The same style appears in the ignore-file parser, where the local names are being changed in the same spirit, so this file should match.

My plan is a pure rename. The string read from or written to disk becomes json. The deserialized or built JSON_DealsFileRecord becomes record. A single JSON_DealsFileRecordFileInfo becomes fileInfo. Map pairs become entry, textures become texture, the URL-decoded name becomes decodedName, the inner item of the dedup loop becomes listed, and the dedup marker becomes found. I considered deeper cleanups that the code invites, such as using TryGetValue in place of the ContainsKey-then-index pattern, collapsing the insert-or-replace branches into one indexer assignment, or using a HashSet for the name dedup. I am leaving those alone. Each one changes behaviour in small ways or needs separate review, and mixing them into a rename makes the rename harder to verify.

There are edge cases I have to watch even in a rename. In findTextInSomeBundles the parameter named text must keep its name and stay the thing compared against. Only the local is renamed, so the comparison must still read decodedName == text. In the recordFileDone overload that takes an AssetBundleText, the parameter is also called text. Renaming the local to fileInfo avoids any confusion with it, and text.getOriginPath() and text.getDstPath() must stay untouched. In readAllRecord, fileInfo is declared in a different method from the fileInfo in recordFileDone, so the two do not clash. The break after a match in findTextInSomeBundles must stay, so each bundle path is added at most once.

Nothing outside this file should need to change. Every renamed identifier is local, and no public signature, field or JSON property name is affected. The serialized shape through JsonMapper therefore stays identical, and existing record files still load. I will still need a quick look at the callers to confirm nothing depends on these names.

A test should pin down that behaviour is unchanged. It should run a round trip of save then readAllRecord and get the same map. findTextInSomeBundles should match against URL-decoded names and return each bundle once. loadTextList should return one texture per distinct name, keeping the first one seen. The md5 check should return true only when the stored hash equals the current file's hash.